Two bugs here. When the auto-logoff timer fires, the servers get activated when they should be logged off, so an idle session stays connected. Separately, when an auto-hiding hourglass times out, the busy cursor stays up until the mouse moves. Auto logoff should disconnect, and an expired hourglass should go away at once.

In the auto-logoff branch, the code calls Module1.ActivateServers(m_pMultiServerInstance). The comment above it only says logoff is skipped while a config dialog is open, so this branch is the real logoff path. Calling activate there is the wrong direction. It should call Module1.DeactivateServers on the same instance. The config-dialog skip is outside this call, so it stays as it is.

In the hourglass tick check, once GetTickCount() reaches m_nHourglassAutoHideTime the code clears m_bHourglassAutoHide and m_bShowHourglass and nothing else. The cursor only comes back when a later WM_SETCURSOR arrives, so a still mouse keeps the hourglass. I'll call HideHourglass() in place of clearing the flag directly. It should clear m_bShowHourglass and reset the cursor, but I still need to confirm it does that and doesn't touch m_bHourglassAutoHide in a way that conflicts. I'll also update the comment. Tests should check two things. An expired auto-logoff deactivates the servers. The cursor returns to default at expiry with no mouse movement, and not before the deadline.